The downloader class reports two unrelated things through one overloaded private helper, `Print`. One version takes a string and sends it to the text log callback (`UITextPrint`). The other takes an int and sends a percentage to the progress callback (`UICoursePrint`). At a call site you can only tell which one runs by the argument type. That is easy to get wrong, for example by passing a number meant as a message, and it makes the code harder to read. I want each reporting path to have a distinct, self-describing name. Every existing message and progress update should keep its current behaviour.

Right now the class has two private methods named `Print`. `Print(string str)` forwards the text to `UITextPrint` when that delegate is set. `Print(int value)` forwards to `UICoursePrint` when that one is set. Calls are spread through the download flow: the initial zero and final hundred around the job, the percentage computed in `Progress`, and a long list of failure messages in the flash init, boot update, erase, page write, CRC verify, DAP init, halt, driver start and memory write/verify paths. There is also the cancel message in the `catch (Cancelled)` block.

The problem is the overload itself, not any single call. `Print(100)` followed directly by `Print("固件升级成功！…")` reads as two prints to the same place, but they go to different UI elements. Overload resolution on `string` versus `int` is the only thing deciding which one runs. If someone later writes `Print(count)` meaning to log a value, it silently becomes a progress-bar update. If they write `Print(id.ToString())` meaning progress, it ends up in the log. The compiler gives no help with either mistake.

I'll name the two methods after the delegates they feed: `TextPrint` for the string path and `CoursePrint` for the int path. That mirrors `UITextPrint` and `UICoursePrint`, so the mapping is obvious. One alternative is to keep one name and add a discriminating parameter or enum, but that is more ceremony than two private helpers need. Another is to call the delegates directly at each site, but that would repeat the null check everywhere. Renaming keeps the null-guard in one place per channel and changes nothing about what gets invoked.

Both methods are private, so the rename only touches this file. I need every call site converted so that none is left on the old name. Once both `Print` overloads are gone, the compiler flags any call I missed, which makes this refactor self-checking. The conditional message expressions, such as the BOOT-versus-normal success text and the IDCODE-versus-connection-failure text, are plain strings, so they go to `TextPrint` unchanged. `Progress` keeps its arithmetic `(int)(done_len * 100 / total_len)` and just calls `CoursePrint`. The order of calls stays the same, including zero before the try block and a hundred just before the success text. I should still search the project for anything that reaches these methods by name, such as reflection or string-based invocation. That is unlikely for private helpers, but worth a quick look.

There is no behavioural edge case introduced here. The null checks on the delegates stay as they are. The `Cancelled` path still logs its message and then falls through to `SwitchWorkStatus(false)`. The version-read path still prints its failure text and returns false before touching `UIVersionPrint`. The Chinese message texts must stay byte-identical, including the trailing `\r\n`, because the UI probably shows them verbatim.

For testing, I want a harness that hooks both `UITextPrint` and `UICoursePrint` with recording delegates. A successful run should record 0 first and 100 last on the progress channel, with only strings on the text channel, ending in the success message. A forced failure, for example a failing CRC verify, should put the matching failure string on the text channel and no stray values on the progress channel. That pins down that every call was routed to the same callback as before.